Clean up needless verbosity in the converter's entry-point code. The version string is built with a pointless string.Format call. Some signatures and locals use System.String instead of the string keyword. Temporaries exist only to be returned. Behaviour and output must stay exactly the same; the goal is readability.

The entry class mixes System.String with the string keyword. versionString passes a plain literal with no placeholders through string.Format, which returns that literal unchanged. estimateOutputPath stores the result of Path.ChangeExtension in a local and then returns it. None of this changes behaviour, but it clutters code that people read first. I'll return the literal directly, return the ChangeExtension call directly, and switch estimateOutputPath, setupLogger, and the Main locals to string. string is an alias for System.String, so callers and signatures are unaffected. The log deletion and the rest of setupLogger stay as they are.

The same tidy-up applies to sibling classes, so the project stays consistent. In EpubConverter, the parameter is copied into a redundant local. In the output writer, getResourceTextFile, Convert, and the writer factories each use return-via-temporary. There is no new behaviour to test. The existing runs should still print the same version line and produce the same .imlx and .log paths.